Searching for packages to insert returns wrong results in several cases. With the "spisový plán with skartační lhůta" setting, packages from a different spisový plán still match. The search always uses the registratura area, even from the spisovna. Repeated searches stop including the user's subordinate units. A debug log also drops the filter text. Results should respect the plan, the active search area, and every repetition.

In the filter builder, the `SpPlanSkLhuta` branch (value 1) sets `addSpZnak` and `addSkarLhuta` but never sets `addSpisPlan`. The filter therefore matches on the sign and the retention period alone, and a package from SP2023 qualifies for an SP2024 profile. I add the plan condition to that branch, guarded by `SpPlan.IsNullOrEmpty` like `SpZnak`, so an empty plan still adds nothing. The method that builds the row filter and calls `WflSearchInst.SeznamBalikuKVlozeni` passes `TypOblastHledani.Registratura` as a literal. The class already holds `_oblastHledani`, so I pass that field. Callers in the spisovna (SpisovnaUloznaCinnostni) then see their own packages and not registratura ones.

For the unit filter, the code rebuilds `PodrizeneUzly` and calls `GenerArrayPodrizeneUzly` on each search, but it never resets `PocCykluNum`. That counter is probably a recursion or iteration guard. Because it keeps growing across calls, later searches stop early and leave out subordinate units. I reset it to 0 next to the list reset instead of touching the recursion itself. The "23100472" debug call has no `{0}` placeholder, so the filter value is never printed, and I add one. Tests should pin down four things: an empty result for a different plan when `spi_kon_spz_zup` is 1, spisovna-area results, the user's unit plus a child unit still being returned after about twenty repeated calls, and the existing registratura results staying the same.